Four start-up and shutdown behaviours are wrong, and the end-to-end tests do not catch them. First, when a user has hidden the welcome window, the loading window can stay on screen after start-up. Second, re-login after an expired session gives up on the first wrong password instead of asking again. Third, the renewed session is recorded under the login name as typed, not as USER_MSTR spells it. Fourth, exit leaves files in the temp folder, and each start rewrites MessageMap.xml with the wrong content even when it is current. Each should work, and the tests should prove it.

The tests for jobs 1 to 3 hide the bugs. Job 1 answers frmWelcome by clicking OK. That means something always appears between the loading window and the main window, so the case where the welcome window is hidden never runs. In that case the loading window is asked to close before its own thread has shown it. The close call goes through Invoke on a form with no handle yet, so it never wins over the Show, and the window stays open. The fix belongs in the splash form: when no handle exists, run the delegate directly. To test it, job 1 sets HIDE_WELCOME_SCREEN = 1 in USER_MSTR, starts, pumps for about a second, and asserts that no frmLoadingSplash remains in Application.OpenForms.

In Relogin, ShowDialog runs once. If CheckPassword fails, it returns 0 with "The password is not correct.", and the user has lost the session over a typo. I want a loop that leaves only on cancel, which keeps the existing cancel handling, or on a correct password. Between tries it shows a warning box titled ApplicationName. The doc comment then has to say that 0 means cancel only. The INSERT into USER_LOG also writes LoginName exactly as held, which may differ in case from USER_MSTR. Selecting LOGIN_NAME from USER_MSTR with COLLATE NOCASE stores the canonical name. The test answers frmRelogin with "wrong", closes the message box by its ApplicationName title, then answers with "admin". It asserts that Relogin returns 1 and that every LOGIN_NAME in USER_LOG is "admin".

The temp cleanup builds each path as sTemppath + "\\" + f.ToString(). For FileInfo objects returned by a directory listing, ToString probably yields the full path, so the joined path is wrong and the delete probably fails, with the error caught. Using f.Name fixes both the SetAttributes and the Delete calls. The job 2 test currently checks only that the job folder is gone, which some other code path may already handle. I also drop a file, sTemp + ".txt", directly in WRENCHTEMP, and assert that neither the folder nor that file survives Exit.

LocaliseSettings has an ordering bug. The Localization.XML rebuild (compared against iVersionLocal) runs after spathLocalizationServerXML has been switched to MessageMap.xml. By then ioLocal has also been overwritten with the messaging cache version. So whenever the two versions differ, the localization data overwrites the message map, and on every later start the comparison fails again and the rewrite repeats. Moving that block up, before the path switches and while ioLocal still holds the localization version, fixes both problems. It is better than resetting the path inside the late block, because the late block would still compare against the wrong version.

Job 3 needs data that proves which content landed in which file. I insert M_JOB3/'Job 3' into LOC_MESSAGE_MASTER and set LOCALIZATION_INDEX_VERSION = 2 so it differs from the message version. The test asserts that MessageMap.xml holds that message. It then backdates the file's write time, calls LocaliseSettings again, and checks that the timestamp did not change, which shows that a current map is left alone. The test keeps the existing check that Localization.XML exists.

Some edge cases need a closer look. The relogin loop must not trap the user, so cancel still sets LoginSessionExpired and raises the event. The INSERT ... SELECT inserts nothing if the user row is gone, and I should check whether that matters here. In the splash fix, calling DynamicInvoke on the caller's thread before a handle exists is fine only for the close path. I should confirm that no other pre-handle Invoke expects to run on the UI thread.